The code still lives under the old TalviTec.PPSP root namespace, and the product's assemblies now use VELDEVAN. Both the namespace declarations and the using directives should sit under the VELDEVAN root. That way the job view models keep compiling and resolving against the renamed Framework, Foundation and ResourceManager projects.

This job view model file declares TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports TalviTec.PPSP.Framework and several of its sub-namespaces (Alert, Printer, ResourceSet.Models, ViewModels), plus TalviTec.PPSP.Foundation, its Resources.Messages, and ResourceManager.Job.Models. The rest of the solution is moving to a VELDEVAN root. Once the referenced projects change their namespaces, these usings stop resolving. A view model left in the old namespace also drifts away from its sibling Models and Views. The fix is a mechanical prefix swap: TalviTec.PPSP becomes VELDEVAN, and the deeper segments stay as they are. The ReSharper CheckNamespace suppression stays around the declaration.

I'd rather rewrite the prefix everywhere than add using aliases or type forwarders, because a partial rename leaves two roots alive. I still need to look for fully qualified references elsewhere, such as TalviTec.PPSP.Framework.Job.JobInfo.Current. I also need to check XAML xmlns/clr-namespace mappings and any reflection or string-based type names. A full build plus a grep for leftover "TalviTec" is the real check.